When parsing a gradient generator's argument string fails partway through, the object ends up with some fields already overwritten, so its device identifier and group no longer match its other state. A failed parse should leave those fields untouched, so callers can recover or retry safely.

Right now the parser assigns m_eDeviceIdentifier as soon as its token parses and m_eDeviceGroup as soon as its own token parses. It then goes on to check the next argument and throws FormatException if that fails. So a malformed string can overwrite the identifier, or both identifier and group, before the exception is raised, and the object is left half-updated. I want to parse the two enums into locals first. I will only copy them to the fields after the following check has also passed. Each parse keeps its own throw on failure, now written as a check against false, which matches the style of the surrounding checks.

I am not moving all field writes to the very end. The name and comment handling after this point has its own truncation logic, and these two fields are the ones written before a later check. It probably deserves a separate look at whether anything further down can still throw after writes.

A test should feed a string whose identifier and group are valid but whose next argument is invalid. It should confirm that FormatException is thrown and that both fields keep their earlier values.